The blind-count screen for a tag (marbete) does not give the counter enough context. It lacks the warehouse, how many counts are done versus required, where earlier counts were taken, and the value the capture reads to find the tag. The count history also merges the person who counted with the user who keyed it in. The cycle-count list shows a "next" date even for cycles never run, and nothing says plainly whether a cycle is due now. Both queries should return this information so floor staff can see what to count and when.

Right now SqlMarbete returns the tag's id, its inventory as inventario_fisico_id, number, article code and description, unit, location, status, and a single conteos figure: the number of distinct numero_conteo values in inv_marbetes_conteos. It never joins the inventory header, so it cannot report the warehouse or how many counts that inventory requires. A counter working blind only sees "2" and cannot tell whether that means done or halfway. I will join inv_inventarios_fisicos and left-join cat_almacenes from it. Then I can return almacen, conteos_hechos beside conteos_requeridos, and ubicaciones_previas. That last one is a distinct, comma-joined list of the non-empty locations already recorded in that tag's counts, which helps a counter find split stock.

I also want a qr column holding numero_marbete as text, since that is the value the count capture reads to find the tag. Making it an explicit column keeps the label and the lookup in step. I cast u.codigo to text inside the COALESCE so the fallback '' has a matching type. I rename the inventory alias to inventario_id, and conteos becomes conteos_hechos. Those renames break any caller that reads the old names, so every reader of SqlMarbete's results, probably the counting form and the tag lookup, still needs a look and an update.

For edge cases: an inventory with a null conteos_requeridos falls back to 2. Locations that are null or empty do not appear in ubicaciones_previas. A tag with no counts gets '' there, not null. The inner join to the header assumes every tag has a valid inventario_fisico_id, which the foreign key probably guarantees. The warehouse join is a LEFT join so a tag is never dropped.

In ObtenerConteosMarbete, contador is currently COALESCE(ct.nombre, us.nombre, ''). A count keyed in by a user with no counter assigned therefore shows the user as if they had counted. I will split this into contador from inv_contadores and capturo from sis_usuarios, each defaulting to ''. I will also move ubicacion ahead of cantidad so the grid reads location, then quantity. Any grid that binds columns by position instead of by name needs checking.

For the cycles, proxima currently falls back to the current month plus the day of month when ultima_ejecucion is null. That makes a never-run cycle look scheduled for a date that may already have passed. I will compute proxima only from the last run, so it is null when there was none. I will then wrap the query and add toca: 'SI' when ultima_fecha is null or proxima is on or before CURRENT_DATE, otherwise 'NO'. I will also add desde_el_ultimo as the days since the last run, with text appended, and empty when the cycle was never run. I will expose the last run as a plain date called ultima_fecha. Merging the month and day offsets into one make_interval keeps the same date, because Postgres adds the months first and then the days. The ORDER BY moves to the outer query on x.almacen and x.id, so the order stays as before. Screens that read ultima_ejecucion from this result must switch to ultima_fecha.

Tests should check the following. A never-run cycle gives toca 'SI' with a null proxima. A cycle whose proxima is later than today gives 'NO'. A cycle whose proxima is exactly today gives 'SI'. For tags, a tag with counts at two different non-empty locations plus one empty location lists only the two. A null conteos_requeridos reports 2. A count with a capturing user but no counter shows an empty contador and the user under capturo.